Two bugs show up in the game. On a device whose locale groups digits with a dot, such as German, the stored high score "1,234" either fails to parse or gives the wrong value when a round ends, because the parse uses the current culture. Also, a sound effect that has already played once does not play again. The high score should compare correctly under any locale, and every sound should play each time it is triggered, with overlapping allowed.

When a round ends, the code parses GuruguruEirin.HighScore._highestScore with NumberStyles.AllowThousands and no culture, so it uses the current culture. Per the nearby comment, the value is saved in "N0" invariant format, so it holds commas. Under de-DE the comma is the decimal separator and the dot is the group separator, so "1,234" parses wrongly or throws. The fix is to pass CultureInfo.InvariantCulture, which matches how the value is written. Setting the culture once for the whole app would only hide the mismatch. The test should save "1,234", switch the current culture to de-DE, play a round scoring 500, and check that the high-score-not-beaten screen appears. The culture has to be put back in a finally block so other tests are not affected.

The sound bug comes from the cached stream. Each call makes a new MediaElement but passes it the same shared stream (se), and after the first playback that stream's position is at the end. So the next play reads nothing, and two sounds playing at once would share one read position. I plan to set se.Position back to 0, copy it into a new MemoryStream, reset the copy's position to 0 and give the copy to SetSource. That way each element owns its own data, and the cached stream only serves as a source. The copy costs some memory for every play, but the sound clips are probably small.